Two test classes each carry their own copy of a loop that steps empty frames, sleeping a moment between them, until some async work finishes or a time limit runs out. This duplication should go away. Tests waiting on thread-pool work that resumes on a frame should share a single helper on the test host.

In MainFlowControllerTests, the AiUsageReceiver refresh test starts a Stopwatch and loops until refresh.IsCompleted or 20 seconds pass. Each pass sleeps one millisecond and calls _app.Tree.Step(0), so the continuation can resume on a frame the way it would on the engine's main thread. DesktopWindowCoordinatorTests has the same loop with a done predicate and a 10-second limit. Both loops do the same thing and differ only in the condition and the limit.

I'm moving the loop onto MainFlowTestHost as a Settle(done, limit) method, since the host already owns Tree and Wait, and pointing both tests at it. The behaviour must stay exactly the same: check the condition before each step, sleep one millisecond, step zero, and stop once done or once the elapsed time reaches the limit. Settle does not throw when it times out, so the assertions that follow still report the failure. Here, refresh.IsCompleted becomes a lambda, and the 20-second limit stays.